Across the UI code, one-sentence XML doc comments are spread over three lines, with the summary tags on their own lines. This makes field and method headers in UIShutterMask, the dialogs and the spinning wheel longer than they need to be, and harder to scan. Single-sentence summaries should sit on one line, in a consistent style, with no change in meaning or behaviour.

In UIShutterMask, the summaries on transitionTime, transition, isOpen, the OnAwake override and Hide each hold one short sentence but take three lines. The dialog base class, the item dialogs and UISpinningWheel follow the same pattern. That tall layout makes the fields region look padded and breaks up groups of related fields. I want the summary tags and the sentence on a single line whenever the text is a single sentence. The wording and the cref targets stay exactly as they are, so the generated docs and IntelliSense read the same. I could use a formatter rule instead, but a plain hand edit keeps the change small and easy to review.

Only the comment layout changes. Attributes, declarations and method bodies stay the same, so runtime behaviour does not change and there is nothing new to test beyond checking that the project still compiles. Some summaries, such as one in AbstractDialog ahead of the context shown, still use the multi-line form. I still need to look at whether those hold longer text that should stay on several lines.